Several UI tests, in the notes tests and the dialog tests, open with the same three steps: pick a channel in Form1, send that channel a note, then wait until Form1 shows it. The copies add noise and can drift apart. Each test should set up a shown note in one readable step.

In NotesTests the note-display test and the test-pattern test start with the same three lines. They click Main.channel_lbl(1), call Send with NotesRx.State.Connected_Show, and WaitFor Main.CurrentText to equal the text. DialogTests repeats this before it measures the note area under a message. The only difference is the text; all three use channel 1. I'll move the sequence into a shared helper in the Ui module, next to Send and SendBytes. It takes the channel as Short, like Send does, and returns only once CurrentText matches. Callers can then rely on the note being visible before they take screenshots or send other traffic.

An inline lambda per test wouldn't help, and a base-class method would tie the helper to one test class. DialogTests needs it too, so a module function fits the existing helpers. The order stays the same: click first, so the note arrives for the selected channel. The behaviour of each test should stay unchanged. The tests themselves pin that down, and I only need to confirm they still pass.